Nearly every method across the plugin, including the group helpers (EnsureGroupExists, AddEntityToGroup, GetGroupName, IsInGroup and the rest), carries an attribute that forbids JIT inlining. Nobody can say what it is for. It buries each signature under a long fully-qualified annotation, makes small helpers like one-line getters harder to read, and stops the runtime from inlining trivial calls. I want these annotations gone from all methods, and any using directive left with no purpose removed too. What every method does when called must stay exactly the same.

Right now almost every method in the group helper class has the fully-qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining in front of it. That covers public entry points like EnsureGroupExists and AddEntitiesToGroup, internal helpers like EraseEmptyGroups and IsInGroup, and the private HasGroup. Other files have the same pattern. Some write the short form and import System.Runtime.CompilerServices for it, as in the geometry segment, rounding extensions, block insertion factory, xrecord store and the GIS4CAD interop class. Others spell it out in full, as in the WPF dialog-result behavior and the dynamic type builder. None of these methods do anything that clearly needs their own stack frame kept.

The attribute does one thing: it tells the JIT never to inline the method. For methods that open transactions, walk group dictionaries or show message boxes, inlining would seldom happen anyway, so the attribute mostly adds clutter. For tiny methods like GetDialogResult, SetDialogResult or the Segment constructor, it blocks an optimization that costs nothing and gives nothing back. Nothing in the method bodies depends on it, so the cleanest fix is to delete it everywhere, not keep it selectively or hide it behind a shared alias.

The one real reason to keep NoInlining is code that inspects the call stack. That means Assembly.GetCallingAssembly, Assembly.GetExecutingAssembly relied on from a helper, StackTrace or StackFrame, or MethodBase.GetCurrentMethod. None of the group methods here do that; they work on ObjectIds, Transactions, DBDictionary and Group objects. Before I remove the attribute project-wide, though, I still need to search the other files for stack-walking calls, and I'll leave the attribute on any method where such a call turns up. The interop methods in GIS4CAD (TestCalcAddByCsharpMethod, DrawPolygon, ViewSync) are called from outside, and inlining never affects how an external caller reaches an entry point, so removing it there is fine.

For the usings, I'll drop System.Runtime.CompilerServices only in files where MethodImpl was its only use. A file that also uses CallerMemberName or a similar type from that namespace has to keep the import, so I'll check each file before deleting it. This group class uses the fully-qualified form, so it has no using to touch. In two methods of the dynamic type builder the attribute sits above a comment line, not directly on the method, so I need to take out just the attribute and keep the comment.

Nothing else in these files changes. Method names, signatures, visibility, XML doc comments and bodies all stay as they are, so callers elsewhere need no edits. The logic in methods like AddEntityToGroupInTransaction, MoveEntityToGroup and GetFirstGroupEntityIds is not affected either. The early returns on empty group names or null and erased ObjectIds stay put. So do the transaction commits and dispose calls.

Since the aim is no change in behavior, a test should pin down that the group operations work the same as before. Creating a group that doesn't exist, adding one or several entities, reading the group name and member ids back, toggling selectability and erasing empty groups should all give the same results. The build should also compile without new unused-using warnings. A simple check that no NoInlining usage is left in the source, apart from any method I keep on purpose for stack inspection, would stop it from creeping back in.